If the game restarts while the player sits dead on the game over screen, without having picked a way back, they come back alive and fully restored, which skips the respawn choice. A restart at that point should return them to the game over screen, still dead.

Today the start-up logic in GameStart loads the player and, whenever the saved player is dead and the active scene is "Game", clears IsDie and calls Fill. It treats every dead player arriving in "Game" as someone coming back from the respawn window. A restart probably lands in "Game" too, so it gets the same free revival. To tell the two cases apart, I use RespawnType. When a status runs out and the player dies, I reset it to RespawnType.None before saving. That way a choice made after an earlier death does not carry over. At start, a dead player whose RespawnType is still None and who lands in "Game" gets sent back to "GameOver" through LevelManager. That means GameStart now needs LevelManager injected. A dead player with any other RespawnType still takes the existing revive path.

The test kills the player with Die(0), restarts and waits one frame. It then checks three things: the active scene is "GameOver", the heading still reads "YOU STARVED", and the player's IsDie is still true. Together these show the death cause survives and nothing revived the player.